The business-logic classes build query filters by spelling out WhereCollection<Model>.CreateWhere(...) each time, which is long and repetitive. Derived BLL classes need a shorter way to write filters: field with value, field with criteria only, raw custom condition, and AND-combined filters on another model.

The generic base BLL class already offers Excluir overloads that take IWhereCollection<TModel> filters and pass them to DataAccess, but every subclass still builds those filters itself. A typical call is WhereCollection<TintaCor>.CreateWhere(x => x.MarcaTinta, marca, Operador.Igual). I also need to check other callers that pass Operador.Igual where CreateWhere expects a Criteria, since that call site needs the same fix.

I'll add a "Filtros" region with protected static Where overloads. They can be static because they use no instance state, and protected keeps them inside the BLL hierarchy. Three overloads cover the common shapes. Where(field, value) delegates to CreateWhere. Where(field, criteria) uses an object initializer setting Field and Criteria, because CreateWhere wants a value. Where(customWhere) wraps a raw condition. A generic Where<T>() with T constrained to IModel returns an empty collection that is finished by new Create and AndAlso extension methods in their own static class. The expression overloads need System.Linq.Expressions. One catch is overload resolution: an Enums.Criteria argument picks the criteria overload, not the value one. Tests should check that each helper produces the same filter as a direct CreateWhere, that the criteria overload sets Field and Criteria, and that AndAlso sets Operador.And and groups the other filter.